Adding a part that has no detail link or no notes breaks things. Adding the same part a second time to update its cost fails, because comparing or hashing the part runs into the missing values. Such parts should add and update like any other part.

Today the Part constructor assigns partDetailURL and notes directly from its arguments, so a null viewUri or notes is stored as null. The class summary already admits that Equals and GetHashCode would then throw. The PartDetailURL setter also stores whatever it gets. Adding a part again, which presumably compares it against the one already on the tube, therefore fails whenever either value is missing. I want null to become string.Empty at the point of storage, in the constructor for both fields and in the PartDetailURL setter. I prefer that to making Equals and GetHashCode null-aware, because every other reader of these fields also benefits. The Notes setter probably needs the same check; I still have to look at it.

I'm updating the summary comment to state the new invariant. A test should add a part with both the link and the notes null, then add it again with a higher cost, and confirm the tube's last part carries the new cost.